Several scripts, this one included, move objects and the camera with a clumsy pattern. They copy `transform.position` into a local, change one component, copy it into a second throwaway local, and then assign it back through a parenthesized property expression such as `(GameObject.Find("Display_enigma").transform.position) = ...`. This is hard to read, and it leans on how the compiler treats a wrapped property as an assignment target. The code should be tidied into ordinary read-modify-write assignments. Every object must end up exactly where it does today: Display_enigma, boxwe and the others.

In this class, the show branch, the reset, and the `stato == 2` branch each move `Display_enigma` the same way. The x step copies `transform.position` into `oldPosX`, sets `.x` to `posX` (0 or -10), copies the result into `newPosX`, and writes it back through a parenthesized `transform.position`. The y step then repeats this with `-26`. When `risp == "water"`, `boxwe` gets the same treatment with `boxX = 200`. The result is correct, but each move runs through two redundant temporaries and an oddly wrapped assignment target.

The cause is mechanical, not logical. `Vector3` is a struct and `position` is a property, so writing `transform.position.x = ...` directly cannot work; a copy, a modify and a write-back are genuinely needed. The extra `newPosX`/`newPosY`/`newBoxPos` locals add nothing, because they are plain copies of the values just edited. The parentheses around the right-hand reads and the left-hand targets also add nothing. Wrapping an assignment target in parentheses is at best confusing, and I'd rather not depend on how the compiler handles a parenthesized property access on the left of `=`.

I keep the existing shape: one read, one component edit and one write for x, then the same for y. I drop only the copy and the parentheses. The code also suggests collapsing x and y into a single assignment, or caching the `GameObject.Find` result. Both would be reasonable, but they change the number of `Find` calls and property writes, and I want this to be a pure cleanup that is easy to verify by eye. Keeping `oldPosX`/`oldPosY` as the variable names is slightly misleading now that they hold the new value, but renaming them is a separate concern.

Edge cases do not change. The y step still re-reads `position` after the x write, so x is kept. If `GameObject.Find` returns null, it fails the same way it did before. The `stato` transitions stay untouched. The same pattern appears in the door, inventory, alarm-clock, writing-desk zoom and number scripts (`g1`, `forbici_evt`, `Camera.main`, `Freccia` with its `eulerAngles`), so I apply the identical rewrite there to keep the codebase consistent.

A test should pin the resulting positions. After the show path with `stato != 2`, `Display_enigma` sits at x 0, y -26. After the reset path and the `stato == 2` path it sits at x -10, y -26. After answering "water", `boxwe` has x 200 and `stato` is 2. In each case z stays at whatever it was before the move.